Point Selection Union lists no selections for a job that the main program saved, even when the job holds point selections such as "NORTH". Renumbering probably skips those selection layers for the same reason. The Utility should recognise point selections exactly as the main program names and saves them, so users can combine them and keep them consistent after renumbering.

Form3 treats a layer as a point selection when its name starts with '\x95'. In C# that is the character U+0095, a C1 control, not the bullet. The .mcd reader is moving from the system default code page to Windows-1252, in which byte 0x95 decodes to '\u2022'. A name that has been read will then never start with U+0095, so the constructor's listing, the clash and tick matching in unionButton_Click, and the new name built there all need '\u2022'. The renumbering code in the other file has the same test and needs the same fix. Under the old Encoding.Default the result depended on the machine, so a fixed code page is the real cure. Changing only the character without fixing the encoding would still fail wherever the default is not 1252.

For a union saved back, StringToByte must turn '\u2022' into byte 0x95, and it does under 1252. I should check that GetEncoding(1252) works in this runtime, since some runtimes need a code-pages provider registered first. A test should save a selection named through MC_Convert.FullLayerRangeName and assert that Form3's CheckedListBox lists "NORTH".